Clips made before the current locomotion filter, and clips that hold the feet with a foot kinematic filter, are not treated as having locomotion. Code that looks up a clip's foot-locking filter only finds the current kind. It should also find these two filters, so feet stay handled consistently whichever filter the clip uses.

Right now this class finds the current locomotion filter on the body layer. It asks the layer's action for the first constraint of that type and reports whether one exists. IsLocomotionActive is built on that lookup alone. The legacy locomotion filter and the foot kinematic filter are now their own constraint types, which lock feet through the "Left Foot"/"Right Foot" curves. Callers that need either of them have no way to reach it from here.

I'll add two Try-getters that copy the existing pattern: null-conditional on GetBodyLayer, then GetFirstConstraintByType. With no body layer they return false. The layer class gets its own availability and active checks that cover all three filters. This class's IsLocomotionActive still checks only the current filter, and its callers probably need a look. Tests should pin down that each getter finds its own type, returns false when there is no body layer, and doesn't pick up the other filter types.